Dragging a picture from the picture library onto a DLP key in the panel picture editor does nothing useful: the key does not take the picture, so library pictures cannot be put on a panel's keys. That is the main reason the library exists. On Mono the editor also handles the device list too early, while a row is still being added and before it holds its device. I want a library picture dropped on a key to show on that key, be written to the panel's OFF/ON icon data, and come back the same when the panel is read.

Today the library's list starts a drag from its ItemDrag handler with the bare result of Image.FromFile on the item's path as the drag data. The editor's key slots, though, are built to take a picture box carrying the picture, the form used for drags inside the editor itself. A plain Image in the data object is probably not what the drop handlers look for, so the drop is dropped silently. Image.FromFile also keeps the file locked for as long as the image lives, which matters once the picture is handed off to a key and the file stays on disk.

The fix I prefer is to make the library speak the editor's language rather than teach every drop handler a second format. There are many slots (page, ON/OFF, key index), each with its own DragDrop handler, so changing them all would be broad and easy to get partly wrong. I'll add a public method on the library form that builds the drag payload for an item: load the file, copy it into a new Bitmap inside a using so the file is released, and wrap it in a DataObject holding a PictureBox whose Image and Size are that bitmap's. ItemDrag then just calls it. Making it public also lets a test build exactly the data a real drag would carry, without needing a real mouse drag.

Writing the test shows a second problem. On Mono, dgvDevice_CurrentRowChanged fires while a row is being added, before its cells hold the device, so the handler records that half-filled row as lastDeviceRow and tries to look up the panel from empty cells. The guard should also return when row.Cells[8].Value is null; the next time the event fires, once the row is filled, the handler does its real work. Returning early leaves lastDeviceRow unset, so that later call is not skipped as a repeat.

The test needs a DLP panel known to the program: one DevOnLine entry of device type 272 and a matching Panel in CsConst.myPanels with zeroed 5124-byte IconOFF and IconON arrays. I'll place an 80×32 bitmap, white with its left half black, in Icon\LCDLibrary\DLP under Application.StartupPath so the library lists it, and delete it in a finally block. The test shows the editor, picks the first device row and ticks it, then finds the item named TestHalfBlack in the library's ListView. It builds the drop through DragData and invokes pnl1OFF1_DragDrop with the screen point of the pnl1OFF1 slot.

The test has to pin down three things. After the drop, pixel (1,1) of the pag1OFF1 key's image must be black, which proves the picture really landed and was not scaled away. After btnDownload_Click is run through btnWrite, IconOFF must not be all zeros, so something was encoded. After clearing both arrays and running the same handler through btnRead, IconOFF must equal the written bytes exactly, so the write and read paths agree.